In the POS payment overlay, the check that keeps users below manager rank from forcing a charge to a customer account past its authorised credit limit compares the user's normalized role against the wrong kind of value. Only managers and above should be able to force the charge.

When a credit check is exceeded and not already forced, the handler builds the alert text and then decides whether the current user may force the charge to the account. It gets the user's rank from NormalizedRoles.Of on the current user and compares it with UserRoleCodes.Manager. UserRoleCodes probably holds raw role codes, not the normalized rank scale that NormalizedRoles.Of returns. The comparison should therefore use the matching normalized value, ENormalizedRole.Manager. That keeps the ordering meaningful and lets the "less than manager" test line up with the rank ladder.

I am keeping the strict less-than comparison as it is. A user whose rank equals Manager must still pass through to the force option. Only lower ranks get the warning box and are stopped. Nothing else in this method needs to change, but other places that compare against UserRoleCodes probably deserve a look. A test should cover both sides of the boundary. A user ranked just below Manager should get the warning and no option to force. A user at exactly Manager should be offered the force option.